In the building class, a couple of names read badly. The item-fly callback takes a generic parameter and then copies it into a local, and two methods collect every building area under the name "houses" even though the results are not only houses. Rename these so the code says what it holds. Behaviour must not change.

Right now OnItemFlyFinish takes a parameter called type and, after the early return on destroyed, copies it into a local resType. The rest of the method only uses resType, for the prefab lookup and the spawn logic. The copy adds nothing, so I'll just name the parameter resType and drop the local. The early return on destroyed stays as it is. Callers pass the argument by position, so they are probably unaffected. Overrides in derived classes can keep their own parameter names. I'll still search for any named-argument call such as type: before I settle on it.

Two methods each call FindObjectsOfType<BuildingArea>() and store the result in houses. They then loop over it and check each child's objToBuild against Obj_WorkshopHouse01. The array holds every BuildingArea, not houses, so areas is a more honest name. Each variable is local to its own method, so the two renames don't clash. The loop body is unchanged apart from the iteration source. No test can tell the difference: this is a pure rename, and the proof is that it compiles and play behaves as before.